On Mono, the card-number column on the staff page shows nothing, even when the person has a card. Windows shows it because the card lives in the cell's Style.NullValue. The card number should appear on Mono too, and a test should guard this.

The staff grid is virtual. Its cell value handler leaves e.Value null for the card-number and expiry columns, and the card text sits in the cell's Style.NullValue. Windows Forms shows NullValue for a null cell, but Mono does not, so the column is blank there. I will add a check in the value-needed handler: when e.Value is still null and Type.GetType("Mono.Runtime") is non-null, set e.Value to the cell's Style.NullValue. This keeps Windows behaviour exactly as it is. Storing the card in the data table instead would be a bigger change.

The image columns for edit and delete have the same problem. In the shared CellValueNeeded helper I will supply the column's Image for any DataGridViewImageColumn before the bounds check. The test creates a user "张三" with card "0001234567". It clicks btnUserSearch0 and asserts that the FormattedValue of cell 7 in row 0 of GridUserInfo0 equals that card. It checks FormattedValue so the test runs the same way on either runtime.